Submitting a visit record fails whenever there are earlier records to write to the change log. Submission should instead succeed, with one log entry added for each earlier record. This affects both submission paths in the marriage-exam handler. While here, drop imports and helpers the file no longer uses.

In both submission branches, when `ListRz.Count > 0`, the code loops over `ListRz` and appends `VisitRecordLogWriter.WrieteRzSql(...)` to that same list inside the loop. Adding to a list while enumerating it makes the enumerator throw on its next step. So any submission that has prior records to log breaks.

I could collect the log entries in a separate list, but then everything downstream that reads `ListRz` would need a look. It is simpler to iterate a snapshot: `ListRz.OfType<VisitRecord>().ToList()`. `ListRz` probably holds mixed element types, since the log writer's result goes into it. `OfType` then skips anything that is not a `VisitRecord`, where the explicit `VisitRecord` loop variable would throw a cast error. The appended entries still end up in `ListRz`, as the code intends. I should confirm that `System.Linq` is imported.

The `eroGeneral` and `JDBGeneral._3DES` usings and the private `EscapeSqlText` helper look unused, so I am removing them. First I need to check that nothing in the file still references them. A test should submit with existing records through both paths and check two things: no exception, and exactly one log entry per original record.